Several explorer panels (lights, edges, walls, apertures, roofs) each carry their own copy of the code that turns a GDI icon into a WPF image and frees the GDI bitmap handle. Consolidate this into one shared conversion so that handle cleanup lives in a single place and cannot drift between copies.

Right now each explorer converts an icon the same way. It calls ToBitmap in a using block, calls GetHbitmap, copies the pixels through Imaging.CreateBitmapSourceFromHBitmap, and deletes the handle in a finally block. Each one declares its own gdi32 DeleteObject import. The edges explorer already has a private IconToImageSource helper, so the idea is proven, but it sits locally in one class. If any copy forgets the finally block, every call leaks a GDI handle. I want one public static IconToImageSource in ImageUtils, which other WPFControls code already uses for images, and a single DeleteObject import beside it.

The callers then reduce to one line each. Their private DeleteObject declarations can go. So can using System.Runtime.InteropServices in the edges and apertures files. The lights, edges and roof files need using WPFControls.Utils. Some callers still do their own null checks on the icon. The helper does not handle a null icon, so that stays the callers' job, the same as today. A test should convert a known icon and check the pixel size and that no GDI handle leaks over repeated calls.